When a new assay, blender, crude column or splitter is added to an open SCD case, the object is registered with the SCD model, but it never shows up correctly in the component's lists. The object is cast to the wrong type, which likely throws before it is stored. Each added object should be stored in its matching collection on the component so the configuration tree and later saves see it.

In the add routine, each type branch first passes the object, cast to its own type, to the matching method on _scdComponentProcess, such as AddAssay or AddBlender. If that returns 0, the object is appended to the component's collection. The trouble is the append. For Assays, Blenders, CrudeColumns and Splitters, the code casts the object to CMCSlate. CAssay, CBlender, CCrudeColumn and CSplitter are not micro-cut slates, so the cast throws InvalidCastException at run time. The model side has already accepted the object, so the component's view drifts out of sync with the SCD model. It looks like the CMCSlate cast was copied down from the slate branch. The fix is to cast to the same type each branch already tests for. The collections appear to be untyped ArrayLists, so dropping the cast would compile just as well, but a matching cast keeps all the branches consistent. The CFeed and later branches still need a look for the same slip.

A test should open a case, add one object of each of the four types through this path, and assert that the return is 0, that no exception is thrown, and that the object ends up in Assays, Blenders, CrudeColumns or Splitters respectively. It should also confirm that a nonzero status from the process leaves the collection unchanged.